The Servers page misbehaves once more than one milestone (Windows service) server is connected. Status events for any milestone server all land on the first milestone row, so a second server never gets its own row. Right-clicking a row in the milestone grid opens the processing-server grid's context menu. Closed Servers pages also stay subscribed to the long-lived config manager's status events, so handlers pile up and old page instances are never released. The goal is one row per milestone server, a context menu that belongs to the grid that was clicked, and pages that stop listening once they close.

The Servers page subscribes to master.ConfigManager.OnStatusReceived when it initializes and never unsubscribes. The manager outlives the page, so every visit leaves a handler behind. Each one keeps its page instance alive, and each keeps running the grid update logic for a page nobody is looking at. The fix is to make the page implement IDisposable and remove the handler in Dispose. The Alerts page has the same pattern with OnNewAlertReceived and OnAlertsRemoved and needs the same treatment. A null-check or weak-event wrapper would be more machinery than the problem calls for. Blazor already calls Dispose when the component goes away.

The row matching in OnStatusReceived finds an existing milestone entry by HubClientGroup == WindowsService alone and takes FirstOrDefault. Every milestone server's status therefore overwrites the first row, and a second server is never appended while one row exists. I will also match on MSServerId. A server with an unseen id then falls through to the append path and gets its own row. ConfigManager's own LoggedInclientList lookup uses the same group-only match, so it also needs the MSServerId condition. Otherwise the manager's client list would still merge servers even after the page is fixed. While in there, the manager sets LastMilestoneSentTime from itm.LastAlertReceived, which looks like a typo, so it should copy LastMilestoneSentTime.

The context menu problem comes from both grids capturing their GridContextMenuContainer into the single ContextMenuContainer field. The processing grid's capture runs second and overwrites the first, so every right-click is routed to whichever container that field ends up holding. I will give the milestone grid its own MsContextMenuContainer field and point its reference capture there. The oncontextmenu callback is shared by both grids, so it picks the container by comparing e.Grid with winserverGrid. I could have split the customize-element handler per grid, but both grids bind the same handler. Keeping one handler with a single branch is the smaller change.

On the Alerts page, OnAfterRenderAsync imports the JS module after every render, not just the first. Switching to ??= keeps one module reference. The manager's AddWelnotiaAlert also checks for duplicates outside the lock. I will move the find, add, event raise and trimming inside the lock, so concurrent adds can't both pass the duplicate check.

Tests should pin down three things. First, a second WindowsService login with a distinct MSServerId shows up in the logged-in clients and the Servers page still renders. Second, after loading Servers and Alerts several times, the invocation-list counts of OnStatusReceived, OnNewAlertReceived and OnAlertsRemoved return to their starting values. That proves Dispose runs and removes the handlers. Reading the private delegate fields through reflection is awkward but it is the only way to count subscribers. One edge case: the event handlers can still run on a page that has just closed, if a status event is already being processed when the handler is removed.